The crew graph can't show a pull request link on a node. Building a GraphNode or GraphEdge also means spelling out every field, even for node kinds that have no role, cost, summary or task. The graph should carry an optional PR URL per node, and callers should only need to supply the fields that apply.

Today GraphNode takes Id, Type, Label, Role, Status, Cost, DurationSeconds, Summary and TaskId, all positional and all required. GraphEdge likewise requires EventId and MessageId. New node kinds, probably from the factory work with its projects, work items and loop reports, don't have a role, cost or task. Each of them would otherwise pass filler values. I also want a node to carry a pull request URL. My plan is to add PrUrl as a trailing optional parameter and give defaults to everything after Label: empty strings for Role, Status and Summary, 0 for Cost, and null for the nullable fields. On GraphEdge, only EventId and MessageId get null defaults.

I am not building a separate node type or a subclass, because one flat record keeps serialization uniform for the graph client. Appending parameters keeps existing positional calls compiling. I still need to check any deconstruction of GraphNode, since its arity grows. The client probably needs to read the new PrUrl field. A test should check two things. A node built with only Id, Type and Label should get the defaults above and a null PrUrl. A node built with a PrUrl should keep it in the serialized graph.